The admin profile page saves whatever file is uploaded as the profile picture into wwwroot/img. An .html or .svg placed there would be served as active content. Only real image types should be stored, and the rest of the profile should still save normally.

Right now the handler only checks that ImagenPerfil is non-null and non-empty. It then stores the file under a Guid name that keeps the client's original extension, so any extension ends up in wwwroot. The Guid already stops name collisions. What is left open is the extension itself.

I'll allow only .jpg, .jpeg, .png, .gif and .webp, compared after ToLowerInvariant so uppercase names also pass. A disallowed file is simply skipped. The name, surnames, email and phone still update, and the existing picture stays as it is. I'm not adding an error message or content sniffing, because the other upload points behave the same way: GuardarImagenAsync in two pages, the admin registration, and a second profile handler that also needs to stop reusing the raw file name.

A test should post this form with a non-image file and check that the data is saved while no new picture is attached. The test's form-data dictionary is probably being pulled out so it can be reused for that second post.